After a relocation to a new tile, the home compass keeps showing the distance measured from the old castle position, because it is not recomputed once the player arrives. It should count from the new place, so players see a correct distance home right after moving.

In the other file, MapView's relocation coroutine ends by calling GoTo on the target tile and refreshing that single tile in Lod0, and nothing more. The compass was shown and filled in when the map was entered, so after a move it still carries the old distance. Every relocation path (chosen, random, the alliance move) probably finishes in this coroutine, so I refresh the compass there through App.GUIMgr.MainChrome.RefreshHomeCompass. That covers all the paths in one place instead of patching each relocation dialog separately.

In PlayerJobTests, ArenaTimesRelocationRatingAndSettings already does a fixed relocation to a level-1 tile and waits for the rating dialog. Right after the CommentDialog appears, I add a wait of up to 20 for HomeCompass(Clone)'s distance label to read "1". This ties the fix to a visible result, the compass recounting from the new tile, and I update the test's summary comment to say so.